The static count of open database connections, which is shared by every session in the process, can come out wrong when several threads open and close connections at the same time. That makes the figures in the connection log messages misleading. The count should stay correct under concurrent use.

The comment says m_openConnections is static, so every session in the process shares it. It goes up only after m_dbconnection.Open() succeeds and goes down after Dispose in the close path. Both changes use plain ++ and --. Those are read-modify-write steps, so two threads opening or closing at once can lose an update, and the number then drifts from reality. The value only feeds log messages, so a lock around the whole open/close felt heavier than needed. Interlocked.Increment and Interlocked.Decrement make each single update atomic, which is all a counter needs. This probably requires the field to be a plain static int, which I still need to confirm.

The log lines still read the field without synchronisation. A slightly stale number there is acceptable. The counter stays in the same spots, after a successful open and after Dispose, so a failed open still leaves it unchanged. A test could run many parallel open/close cycles and check that the counter returns to where it started.